Asking the path planner for a random destination within a distance band hangs forever when no graph node lies in that band, so a character can freeze the game. It should still return a destination from the graph. Separately, the plain random pick never chooses the last node.

The unbounded GetRandomDestionation passes Count - 1 as the upper bound to RandomByTicks.Next. If that bound is exclusive, as it probably is when it follows System.Random, the last node of graph.Nodes can never be picked. Passing Count makes every node reachable. The banded overload keeps drawing random nodes in a do loop until one falls between minRadius and maxRadius of the character. When no node sits in that ring, for example a small graph asked for 100 to 200 m, the loop never ends.

Before looping, I check with graph.Nodes.Exists whether any node lies in the band around characterComponent.Position. If none does, I fall back to the plain random pick. I prefer this to capping the number of attempts because it guarantees the loop ends, and when the loop runs it always succeeds. A test should call GetRandomDestionation(100, 200) on a character's planner on a background task, require it to finish within a timeout, and check that the result is one of the graph's nodes.